The block-user packet is sized and laid out as if the character type took 2 bytes, but the block record is 38 bytes: a 4-byte character type followed by a 34-byte nick. As a result, the declared size and the nick's position are off. Both should match the 38-byte record so the receiver reads the nick from the right offset.

Right now the constructor sets header.m_size to mHeaderSize + 2 + 34. The comment says only 2 bytes of char_type go into the buffer because the size reserves 2. But char_type is a uint, and the trailing comment on the size line already says sizeof(unsigned int). The serializer calls SetByteData with Packet_Encoder.GetBytes(info.char_type) and advances offset by whatever comes back. For a uint that is probably 4 bytes, so the nick would start 2 bytes later than the declared size allows, and the declared size would come up 2 short. Either way, the 38-byte block record the other side expects doesn't line up.

I'll make the size header + 4 + 34, update that comment to mention the 38-byte record, and drop the comment claiming only 2 bytes are written. The field annotation then reads 4. I'm not narrowing char_type to a ushort, because the record defines the type as 4 bytes.

I still need to confirm that GetBytes on a uint returns 4 bytes and that the output buffer is allocated from m_size. A test should check that the serialized length equals header size + 38, that char_type sits in the 4 bytes after the header, and that a short nick starts right after it, NUL-padded to 34.